In offline mode, a voice command that opens or snaps an app is matched only on its wording. Saying "Hey Cortex, open Slack" counts as a command even when Slack is not installed, and the desktop is then sent to open an app it cannot find. The offline session and the local agent should treat a command that names an app the PC doesn't know as no command at all. It should be reported as missed, the same as any phrase that matches nothing.

At present OfflineCommandSession and LocalAgentCommands both call commands.Match(heard) and act on any phrase whose wording fits. OpenApp and SnapWindow carry an app name that nothing checks. I'll add an overload of Match that also takes a predicate saying whether an app is known. It returns null when the matched intent is an OpenApp or SnapWindow whose App the predicate rejects. A null predicate keeps the old behaviour of knowing every app, and other intents pass through unchanged. I'm putting the filter inside OfflineCommands rather than at each caller so that the session and the agent's Handles and HearAsync all decide the same way. Handles and HearAsync must agree, or the agent could claim a phrase and then refuse to run it. All three call sites then pass their knows function. Where that comes from, presumably the app catalogue, still needs a look.

The shell test should pin this down end to end. Off Windows the catalogue reads a "Programs" folder under the working directory, so the test writes a Notepad.lnk there. It waits for the "[offline] app catalogue:" log line, then deletes the shortcut. The script now ends with "open Slack". After Notepad opens and the tour says "Open Slack", the test wakes the session, feeds speech then silence, and waits for State.Missed. That shows an unknown app name is dropped as no command.